Five button handlers in the laser tool panel (update label text, stamp cut outline, 3D, negative 3D, render 3D objects) each repeat the same empty-selection check, message and undo-group start/finish by hand. The copies are drifting: two carry an identical grayscale bitmap conversion. Elsewhere in the add-in, an early return already forgot to close its boost session. I want every selection-based edit on this panel to behave the same way: warn on an empty selection, otherwise run as a single undo step that is always closed. The light command should still only run after a successful 3D conversion.

Each of these click handlers has the same shape today. It tests SelectionIsEmpty, calls ShowSelectionMessage with a handler-specific language string and returns. Otherwise it calls boostStart with a handler-specific undo name, does its work inside a try, and calls boostFinish(true) in the finally. Only the message, the undo name and the body differ. BtnUpdateText_Click, Create_Stamp_Cut_Outline_Click, Create_3D_Click, Create_Negative3D_Click and Render3DObjets_Click all repeat the wrapper. Create_3D_Click and Render3DObjets_Click share the exact same ConvertToBitmapEx call with cdrGrayscaleImage, ImagResolution and normal anti-aliasing, followed by CreateSelection.

The trouble with five hand-written copies is that the pairing of boostStart and boostFinish depends on every author getting the try/finally and the early return right. Another path in the add-in returns on an empty selection after the boost has started, and that has to be patched separately to call BoostFinish. I would rather this panel has one place that decides the order: check the selection first, and only then open the boost.

So I'll add a private EditSelection helper that takes the empty-selection message, the undo name and an Action. It shows the message and returns false on an empty selection. Otherwise it runs the action between boostStart and boostFinish(true) in a try/finally and returns true. I considered a void helper, but Create_3D_Click has to know whether the conversion happened, because it invokes InvokeNumber.LightCommand afterwards and outside the boost. With a bool return it can call the light command only when the helper returns true. That keeps today's behaviour: an empty selection never reaches the invoke, and an exception thrown by the conversion still propagates past the invoke after boostFinish runs. I'll also pull the shared conversion into ConvertSelectionToGrayscaleBitmap so both 3D handlers pass it as a method group. Then Render3DObjets_Click collapses to a single call.

Create_Stamp_Cut_Outline_Click parses TB_Stamp_CutLine_Distance into _stampCutOutlineDistance before the selection check. That stays outside the helper, so a valid distance is still remembered even when nothing is selected. In BtnUpdateText_Click, the lambda captures the position, deletes the selection and redraws, all inside the one undo group as before. Create_Negative3D_Click gets a short doc comment while I'm there, since it only inverts bitmap shapes and skips everything else in the range. The messages and undo names each handler passes are unchanged. Users should see exactly the same strings and undo entries.

The edge cases are about ordering. An empty selection must not call boostStart at all, so there is nothing to finish. A non-empty selection must always reach boostFinish(true), even if the body throws. SelectionIsEmpty treats a null ActiveSelection as empty, and the helper inherits that. Whatever boostStart and boostFinish do to events and command groups still needs a look to confirm they nest correctly if a body ever calls back into another handler. Nothing here does that today.

Tests should pin both branches. With an empty selection, a handler should show the message, open no command group and leave events enabled. With a selection, it should produce exactly one undo group named after the handler. After a failing body, no command group should stay open and events should be back on. The vector-cleaning tests already assert these two things through the fake app's CommandGroups and EventsEnabled. For Create_3D_Click, a test should check that the light command is invoked only after a non-empty selection, and never on the empty path.